The price-reminder code is hard to read and maintain. The change-percentage check uses cryptic local names (zfs, zfb00), and the surrounding code carries redundant casts and conversions that add noise without doing anything. I want this file, and the related reminder forms, tidied so the intent is obvious to the next person touching it, with no change at all in behaviour: same colours, same refresh timing, same stock lookups.

The row-colouring logic reads the change column as text into zfs, strips a trailing "%" if present, parses it into zfb00, and picks red when it is above zero and green when below. The names say nothing about what they hold, so I'm renaming them to changeText and changePercent. Nothing else in that block changes, and the Substring/Length arithmetic and the decimal.Parse call stay exactly as they are. RefreshPrices wraps intervalUpDown.Value in Convert.ToDecimal, which is pointless because a NumericUpDown value is already decimal. The (String) casts on mkt.GetCombineCode look equally redundant, since the result is assigned straight to a String. I'll check that GetCombineCode really returns string before dropping them. If it returns object, removing the cast won't compile.

I'm keeping this a pure cleanup and not trying to rework the parsing, for example with TryParse or culture handling. That would change behaviour on bad input, and this work is meant to be behaviour-neutral. The same tidy-up applies in the companion files: a Convert.ToInt32 interval that can use a literal 1000m, unneeded row casts, and collapsed DateTime.Now temporaries. Renaming SaveMore2File to SaveMoreToFile means every override and caller has to follow, so I'll search for them. A quick check should confirm that "+1.5%", "-0.3%" and "0%" still give red, green and the default colour.